SSO group resolution misbehaves when a ticket carries no manual groups or no custom groups: the code still queries the group tables with an empty filter. In the group-ID collection loop, one entry with no matching custom/manual group rows also ends processing early, so later entries are skipped. All applicable group IDs should be collected, and empty group lists should be handled cleanly.

When checking manual groups, the code always calls SelectObjects on Const_SsoManualGroup with NamesWhereClause(ticket.Groups). Custom groups go through Const_SsoCustomGroup with NamesTypeWhereClause of the custom group names and ticket.SsoProviderType. If the ticket has no groups of that kind, the clause is probably an empty string. An empty where clause likely selects every row, or yields malformed SQL. I'll guard each using block so it only runs when the generated clause has a non-zero length. Checking the clause rather than the input array also covers names that produce no clause at all. Nothing has to change inside the blocks.

Further down, inside the loop, when dtblCustomGroupAndManualGroup has zero rows, the code assigns ids from lstGroupIDs and then returns. That drops every remaining iteration. Changing the return to continue keeps the running assignment of ids and moves on to the next item. I still need to confirm ids is also set after the loop completes. Tests should cover a ticket with empty Groups, one with empty CustomGroups, and a loop where an early item has no matching rows but a later one does.